The int-array helper that passes a writable int[] to C++ (the TQObject::Emit parameter array, the ExecuteFile error code) has the opaque names jb, jc and x. Two of these, jc and x, are identical. This makes the Emit wrappers hard to read and inconsistent with the other wrapper libraries. I want clear names that say which side is the const pointer and which is the writable array, one class per role, and no change in behaviour.

Today jb copies an int[] into native memory, exposes it as int* through op_Implicit and an implicit conversion, and copies the values back in Update. A null array becomes a null pointer. jc and x each derive from jb with the same constructor and the same implicit conversion from int[], so one of them adds nothing. The libHistWrapper marshallers use u for the base role and aa for the writable subclass, and they are being renamed to NetToConstCPPArrayint and NetToCPPArrayint. Reusing that pair here makes the Emit wrappers read the same way across libraries. I am renaming jb and merging jc and x into one class rather than keeping aliases, because a third name only brings the confusion back. I am also dropping the doc sentence that lists the old names.

Every Emit wrapper that builds a jc and casts it to jb has to switch to the new pair. I need to search the project for remaining uses of x, or any other use of jb, because one missed reference breaks the build. Both libraries would now declare internal classes with the same names in ROOTNET.Utility. That is probably fine if they are separate assemblies, but I still need to confirm it. A test should check three things: Emit passes paramArr through, Update writes native changes back into the array, and a null array still gives a null pointer.